Serializing an empty model list, such as an empty SkinItems on a BundleSkinModel or an empty list passed to any ToJsonArray helper, produces an untyped empty JSON object instead of an empty array. Consumers expecting an array choke on it. Empty lists should serialize as empty arrays.

Right now the SkinItems block in ToJson and the static ToJsonArray both start from a bare JSONObject and rely on Add to turn it into an array. The existing comment already admits the consequence: with no elements, Add never runs, and the output is an untyped empty object rather than []. Anything reading that field or that top-level value as an array probably breaks or misreads it. The fix is to construct the container with JSONObject.Type.ARRAY up front so its type is fixed whether or not anything is appended. That is simpler and more robust than special-casing Count == 0, and it matches the ARRAY type the response lists already use.

The same bare-constructor pattern appears in the ToJsonArray helpers of many other models, so I am fixing all of them together. Other files may still use the pattern and need a look. The null-list behaviour stays as it is: ToJsonArray still throws on null. A test should check that an empty list serializes to an empty array, that non-empty lists keep their element order, and that a null SkinItems still leaves the field out.